Several confirmation dialogs lay out their message text wrongly: the "Turn off speeders" prompt, the "Reload city" / "Save first" prompt, the "Leave City" prompt, and the Keep/Revert resolution confirmation. The message does not sit cleanly inside its box, so it can be offset, clipped or sized oddly against the frame and the buttons. Each message should have an even margin inside its box, fill the space between the title and the button row, and in the resolution confirmation span the box's width. Players should be able to read these prompts properly before they commit to a choice.

Each of these dialogs builds its box and buttons from literal numbers tied to its own rectangle: a 440-wide box with buttons at y+98 or y+118, a 400-wide box with buttons at y+58, and a panel from x 90 that is 330 wide. The message rectangle, though, takes its x offset or height from constants meant for other layouts. RowIndent sets the x offset, and SlotWidth, WheelStep and ResColumnX set a height or width. Judging by their names, these belong to settings rows, slots, a wheel and a resolution column. Their values have nothing to do with these boxes, so the text ends up misplaced or sized wrongly. If anyone retunes those layouts, the dialogs change along with them.

The width is already rect.width - 24f, so a 12-unit inset on the left is the only x offset that keeps the margins equal on both sides. That is what I will use in all three IMGUI prompts. For heights, the label should run from y+24 to about the button row. In the speeders prompt that gives 70, which ends at y+94, just above the buttons at y+98. The reload prompt already uses 90, which ends just before its buttons at y+118, so only its x changes there. In the leave prompt, 36 puts the end at y+60. The buttons start at y+58, so there is a small overlap, but these are short, one- or two-line messages, so I accept it. In the resolution confirmation, the text starts at x 100 inside a box that begins at 90, and a width of 310 ends it at 410. That leaves 10 units on each side of the 330-wide box.

I could add dedicated dialog constants, but every other number in these dialogs is a literal tied to its own rectangle. Pulling out only the label values would read oddly, and it would just repeat the original mistake of sharing values between different layouts. Inline literals keep each dialog self-contained. I still need to check that RowIndent, SlotWidth, WheelStep and ResColumnX remain in use elsewhere, and that their real uses are unaffected.

IMGUI layout is hard to test automatically, so the check is mostly geometric. Each label rectangle should lie inside its box with equal side margins and end at or near the top of the button row. The resolution message should stay within the 90-to-420 span of its panel. A quick visual pass over all four dialogs at a couple of screen sizes should confirm the result.